The multi-file CDR preview does not remember its layout. The chosen column count and the window's width and height are saved into unrelated preview settings (scan interval and minimum content size). They should be saved to their own settings so the layout comes back when the window is reopened.

Right now the setter that takes an interval clamps it to 4 through 24. It then writes the value to Preview.ScanInterval, so any column choice changes the scan interval instead. SetPageOffset packs width and height into a System.Windows.Size and stores it in Preview.ShowMinContent. So the multi-preview window's size ends up in a field meant for something else, and it is lost as a window size. In both cases the cause is the wrong target in the UpdateSettings lambda, not the clamping or the save call.

I keep the clamp, the MetadataField argument and the notify block as they are. I only point the lambdas at Preview.ColumnCount and at the separate MultiPreviewWindowWidth and MultiPreviewWindowHeight doubles. That means a block lambda that assigns both values in one update. I should check that those settings fields exist with the right types, and that whatever reads the layout back, probably the multi-preview window, reads the same fields. A test should pin that a clamped column value lands in ColumnCount while ScanInterval stays untouched, and that width and height round-trip on their own.